The DAL unit of work behind `DALUnitOfWork.Current` is one process-wide instance. Every thread therefore uses the same stored connection, transaction and flag. When two threads work at the same time, one can commit, roll back or run commands inside the other's transaction. Each thread should get its own unit of work. On a single thread, `Current`, `ConnectionProvider`, `CommandExecute` and the related accessors should still return the same object, so they keep sharing one connection and transaction. Also, the command objects created to run statements are never disposed and should be released after each call.

Today the `instance` field is a plain static. The `Current` getter creates it once under `locker`, with a second null check so two racing threads don't both build one. After that, `Current`, `ConnectionProvider` and the other accessors all return that single object under different interfaces. The lock only protects creation. The object holds the connection pool, the current transaction and a flag, so every thread reads and writes the same state. If thread A begins a transaction and thread B runs a statement, B's statement picks up A's transaction through `GetTransaction()`. A commit or rollback on either thread ends the work of both.

Wrapping each operation in the lock would not fix this. The problem is not one racing statement. A unit of work spans many calls from begin to commit, and another thread's calls can land in between. Taking a lock for that whole span would serialise all database work. Passing a unit of work explicitly to every caller would fix it properly, but it would change every call site. The smallest fit for how the code is already used is to give each thread its own instance. So I mark `instance` as `[ThreadStatic]`. The `= null` initializer only runs for the first thread, but null is the default on every thread anyway, so nothing depends on it. The existing double-checked creation in `Current` can stay. It becomes redundant, because only the owning thread ever sees its own slot, but it does no harm. `ThreadLocal<T>` would also work. The attribute is the smaller edit and leaves the getter as it is.

Some edge cases follow. Because the accessors all read the same per-thread field, they still agree with each other on one thread, which is what callers rely on. Work that hops threads will now see a fresh unit of work on the new thread instead of the old one's transaction. Examples are a continuation after an await, or a callback on a pool thread. That is the intended isolation, but any caller that relied on crossing threads needs a look. Pool threads are reused, so a unit of work left open on one will still be there for the next piece of work on that thread. Callers probably need to commit or roll back reliably. The doc comments on `Current` and on the shared-interface properties describe "created once under the lock" and "the same shared instance", so I reword them to say per thread.

In the same file, the three methods that build an `IDbCommand` never dispose it: the plain non-query, the row-count-checked non-query and the scalar one. I wrap each command in `using`. The logic inside stays as it is. The checked variant still treats `numberOfRows == 0` as "at least one row". It raises INTDAL_02020 with "0" and ">0" when nothing changes, or with the actual and expected counts otherwise. Throwing or returning from inside the `using` still disposes the command before the existing catch blocks run. That includes `return command.ExecuteScalar()`. The scalar value is already read by then, so disposing afterwards is fine. Disposing the command does not close the connection or end the transaction, which belong to the unit of work.

Other code that stashes `Current` in a static or hands it to another thread probably exists somewhere and needs checking, since such a reference would now escape its thread.

The test should pin down two facts. On the test thread, `DALUnitOfWork.Current` and `DALUnitOfWork.CommandExecute` must be the same object. A separate `Thread` that reads `Current` must get a different object. Joining the thread before asserting keeps the check deterministic.